The report parameter picker that lists addresses works, but its setup and result code is hard to read. Its local names say little or mislead: the default value read from the parameter node sits in a variable called "items", as if it were a collection. The chosen value and its label are "text" and "text2", and the rows are numbered "dataRow", "dataRow2" and so on. The sibling pickers for advance directives and similar lists have the same problem. I want the names to say what each one holds, the same way in every picker. Behaviour must not change at all, including the XML that GetResult returns.

The address picker's setup reads an optional `@default` attribute into a string. It adds an "All" row with Value "0" when `@all` is "1". It then walks the `xAddress` table of the cached `ClientSupport` dataset and adds a Name/Value row to `dtChoice` for every row whose `xAddressID` is greater than zero. After binding `cmbChoice`, it clears the selection to -1. If the default string is non-empty, it tries to set `SelectedValue` to it. `GetResult` reads the selected value, looks up the matching row in `dtChoice` to find its label, and builds a `<Parameter>` element. The name and label are escaped, and the value is inserted as is.

None of this is broken. The trouble is that the names hide what is going on. `items` is a single default ID string, not a list. `text` and `text2` are the value written out and the label written out, and nothing tells you which is which. `array` is the result of a lookup by value. `dataRow`, `dataRow2` and `dataRow3` are three different things: the "All" row, a source address row, and a new choice row. That matters when reading the loop, where one row is read from and another is written to.

I'll rename each one after its role. The default becomes `selectedDefault`. The "All" row becomes `allRow`. The loop variable becomes `addressRow`, and the row it fills becomes `choiceRow`. The lookup result becomes `matchingRows`. The two output strings become `returnValue` and `textValue`, which match the attribute names they feed. The boolean temporaries such as `flag4` and `flag7` have unclear names too. Renaming or inlining them would spread the work into control-flow lines, though, so I'll leave them for a separate pass and keep this a pure rename. I'm also not touching how the lookup filter string is built, or whether the cached table is copied before it is read. Those are behaviour questions, not naming ones.

The sibling pickers have the same shape. The advance-directive picker reads through a `DataView` over a copy of its cached table, so its loop variable should be `directiveRow` rather than an "address" name. The rest uses the same vocabulary: `selectedDefault`, `allRow`, `choiceRow`, `matchingRows`, `returnValue`, `textValue`. I'll apply them to each picker so the files read alike. The other pickers probably share more of this pattern, and that still needs a look.

Scoping needs a quick check. `allRow` lives inside the `@all` block, and `choiceRow` lives inside the loop body, so the two never overlap. `returnValue` and `textValue` are declared once at the top of `GetResult` and used in the string concatenation at the end, so every use has to be renamed there too. If one is missed, the build fails rather than behaviour quietly changing, which makes the rename low-risk. The comments beside the loop and the default assignment describe behaviour, not names, so they stay valid.

A test should show that nothing moved. With `@all` set to "1", the first entry is "All" with value "0". Rows with an ID of zero or less are left out. A default equal to an existing ID is preselected, and an unknown default leaves the box empty. `GetResult` returns exactly the same `<Parameter name=... value=... textvalue=.../>` string as before, for a selected entry, for no selection (both attributes empty), and for a group label that needs escaping.